The business logic and the CenterpointQuoteControls code refer to enum members that these WeltaRia.WebCommon enums do not have. Those callers fail to build until the names exist. The names need to be added without changing the numeric value of any existing member.

The result-code enum here ends at NoPOGenerated = 55. It already carries an alias, ok = Success. The business logic names two members it lacks: SuccessNoErrors and ErrorServerDataNeedsRefreshServerSideOnly. SuccessNoErrors means the same outcome as Success, so I make it an alias of Success rather than a new number. Otherwise a check against Success would miss results reported under the new name. The server-side-only refresh error is a genuinely new outcome, so it takes the next free value, 56. The markup-type enum runs ClientDefault = 8 through TwoStepCompanyMarkupSpecific, which is implicitly 13. CenterpointQuoteControls needs Margin, so I give it an explicit 14 to keep it clear of the implicit run.

Existing values must not move, because they are probably persisted or passed between client and server. One edge case is that aliases make ToString and Enum.GetName ambiguous between the names that share a value. Callers that compare by name rather than by value still need a look. The companion enums elsewhere gain members in the same append-only way, though one loses its CanceledByUser member. Tests should pin down that every existing member keeps its value, that SuccessNoErrors equals Success, and that the new members are 56 and 14.